Error logging in ChatPopupEvent goes through a string extension call, `"...".LogError()`. The project is moving to a single static logging entry point, `Helper.LogError`, and this class should log the same messages through it. That keeps logging consistent and leaves the extension free to be retired.

ChatPopupEvent reports problems in two places. The first is when `GetComponent<BoxCollider>` returns null during setup. The second is when `textDetail` is null or its `funtionName` equals `string.Empty`. Both call a `LogError` extension method on a string literal. Since other files are moving to `Helper.LogError`, this class should pass the same literal to that static helper. The message texts stay exactly as they are, including the double space and trailing dots, because someone may grep logs for them. I need to confirm that `Helper.LogError` exists and takes a single string. If I also delete the old extension, every remaining caller in the project has to be converted too.

I'm keeping the control flow exactly as it is. The existing comment says a null function name still gets through the guard and reaches SendMessage. Changing that would be a behavioural change, not a logging swap, so I leave it. A test should confirm that each guard still writes its message through the new helper, and that the early return still happens.